Language checks across the UI code compare GlobalParam.langage against the bare number 0 to decide whether to show Japanese or English text. Nothing in the code says what 0 means, so a reader has to remember that 0 is Japanese, and any future change to the language values, or an added language, would mean hunting down every literal. I want these checks in the material plate and the other screens to say plainly that they test for Japanese, with the Japanese/English output on screen staying exactly as it is today.

In MaterialPlate, every place that picks between Japanese and English text does so by testing GlobalParam.langage == 0. That covers the item name taken from ItemData.MaterialNameJp or MaterialNameEn, the sell button's soul price, the "変換不可" label for protected materials, and the "装着する"/"Equip" label. The same bare 0 appears across many other scripts, such as the tutorial, help, message windows and the rune window. The number carries no meaning on its own, which is the real problem. Nothing is wrong at runtime. The code is just hard to read and fragile to change.

I'll compare against a named Langage enum value, JP, cast to int, rather than changing GlobalParam.langage itself into the enum. Switching the field's type would ripple into every assignment and into wherever the language is saved or loaded, which probably goes through PlayerPrefs as an int. The cast keeps the stored value and field type untouched and only changes how the checks read. The cast is correct only if Langage.JP really equals 0. I need to make sure the enum puts JP first or gives it 0 explicitly, or Japanese players would suddenly see English. Negated forms such as the != 0 check in TyutorealControoler.ShowLine must flip the same way, and the ternary forms in GetState and ArratWindow need the same treatment.

Beyond this file, I'll sweep the whole project for any remaining "langage == 0" or "langage != 0" so the change is complete. Missing one would not break anything, but it would leave the codebase half-converted. A test should check that Langage.JP casts to 0. It should also check that, with langage set to 0, MaterialPlate still shows the Japanese item name, price suffix and button labels, and that with any other value it shows the English ones.